The schedulers can only see a scheduleable item's Priority and GetNext through IScheduleable. Whether it has data waiting and whether it has a time deadline can't be read that way. The scheduler needs both to decide what the transmit thread sends next, so the interface should expose them and this subchannel should answer them.

Today this class already has HasDataToSend, which is true when _TXQ.Length is above zero. It also has HasTimeDeadline, which always returns False so schedulers treat subchannels in plain round-robin order, and MillisecondsToDeadline, which always returns 0. They are Friend members of the class only. IScheduleable declares just Priority and GetNext, so a scheduler working through the interface, such as the RoundRobinDeadlineScheduler the channel uses, can't query them. I am adding the three read-only properties to IScheduleable and marking the existing ones here with Implements. I am not changing their bodies. That keeps the subchannel's round-robin behaviour exactly as it is now.

Once the interface grows, every other class implementing IScheduleable also has to implement these three members, or the build breaks. I still need to check where those implementations live. A test should confirm two things through an IScheduleable reference. HasDataToSend should follow the queue length. HasTimeDeadline and MillisecondsToDeadline should stay False and 0.